Importing a configuration file crashes the application or fails silently when the file is already open in another program, locked, or can't be read. Import should open files read-only, allow files held by other programs, and report failures clearly instead of leaving things in a broken state.

Right now the import handler opens the chosen file with new FileStream(fName, FileMode.Open). That defaults to read/write access and sharing only for reading, so a file open in an editor, or one on a read-only location, throws. Nothing catches the exception, so the UI blows up. If Seek or Read throw, Close is never reached and the handle leaks. I'll open the file with FileAccess.Read and FileShare.ReadWrite, since we only read the first 50000 bytes into buf.

I'll wrap the open and read in try/catch/finally and close the stream in finally only when aFS is non-null, because the constructor itself may be what fails. On error I'll log the exception through printInfo, the same way the rest of the form does. I'll also show a "导入失败！" message box and return before ConvertStringToControl runs on a stale or partial buffer. A using block would also work, but the explicit finally keeps the early return and the message together. To test, open a file that's locked by another process and a missing path. In both cases there should be a message, no crash, and no control update.